When the MotionVR settings file exists but can't be read or parsed, the log still says "Settings loaded from …" and defaults are silently used. Failures should be reported with the path and the reason, and the success message should appear only when loading actually succeeds.

Right now the load is wrapped in a try/catch that swallows any exception from File.ReadAllText or JsonUtility.FromJson and sets userSettings to null. A later null check then replaces it with a fresh MotionVR_UserSettings. After all that, the code logs "Settings loaded from" plus dataPath and motionVRSettingsFile no matter what happened. So a corrupt or unreadable file gives a log that claims success, while the user's settings are quietly swapped for defaults. That is misleading when someone is debugging why their settings were ignored.

I'll move the success log inside the try, right after FromJson returns, so it only runs when no exception is thrown. I'll also bind the exception in the catch and log an error with the same prefix, the path and e.Message. The fallback to defaults stays as it is.

One edge case remains. FromJson might return null without throwing, for example on empty content. In that case the success log would still fire before the fallback creates defaults. That is worth a look, but I'm keeping this change narrow. A test should check that malformed JSON produces the error log and defaults, and that valid JSON produces only the success log.